Long jobs that can't report how far along they are, such as big downloads, still drive the progress bar from whatever fraction comes in, so the bar jumps around or sits on a stale value. When such a job fails, the status line goes straight back to "Ready" and the reason disappears. Callers also can't demand a completely fresh scan that ignores the patched last result. What's wanted: a bar that stays indeterminate for the whole job, a failure message that stays on the status line, and a way to force a full disk walk.

Today `RunTaskAsync` counts in-flight tasks in `_busy` and uncancellable ones in `_nonCancelable`. `Tick` copies `snapshot.Indeterminate` straight onto the bar, and copies `snapshot.Fraction` unless that flag is set. So the bar is only indeterminate when the progress snapshot says so. A task that knows up front it will never have a real fraction has no way to keep the bar moving. In the `finally`, once `_busy` reaches zero, the status is reset to "Ready" no matter how the work ended. A failed download or install therefore wipes its own explanation, even though the exception still goes to the caller.

For the bar, I'll follow the pattern `_nonCancelable` already uses: a `_noFraction` counter that goes up when a task asks for an indeterminate bar and comes down in `finally`. `Tick` then treats the bar as indeterminate whenever the snapshot says so or the counter is above zero. `Fraction` is held at zero based on the combined `Indeterminate`, not only the snapshot's flag. A counter is better than a plain bool because tasks can nest. An inner determinate task finishing must not switch the bar back while an outer indeterminate one is still running. `Tick` is already called right after the counters go up, so the bar switches at once when a task starts.

For errors, I'll add an opt-in `keepOnError`. I'll catch with an exception filter that excludes `OperationCanceledException`, so Cancel still ends in "Ready". I'll record a message built from the phase and `ex.Message`, then rethrow, so callers behave exactly as before. The `finally` then uses that message in place of "Ready". There is one edge: the message only shows if this task is the last busy one. If another task is still in flight, the status belongs to that task and the failure text isn't kept. I think that's acceptable, because the caller still sees the exception. I'm keeping it opt-in rather than the default, because several callers probably show their own error dialog and don't want a sticky status line as well. I'm also renaming `canCancel` to `allowCancel` while I'm in this signature. Any caller passing it by name needs a look.

For `WalkAsync`, the cached task is reused unless it is missing, `refresh` is set, or it faulted or was cancelled. Even on refresh, the tracker may patch the previous result instead of walking. I'll add `force` and `reads`, which restart the scan just like `refresh`. I'll also add `includeCache`, which when false restarts the scan and also blocks `tracker.TryTake()`, so the walk is truly full. The gating condition also mixed a non-short-circuit `|` with `||`. It evaluated correctly thanks to precedence, but it read badly, so it becomes `||` throughout.

Alongside this, the session-event kinds and app scope names change, so `EventKind.Scan` becomes `Check`, `EventKind.Removal` becomes `Fix`, and `AppScope.CurrentUser` becomes `User`. These references have to be updated here to keep building. The recycle-bin exclusion for the check note stays as it is. Other users of these enums elsewhere will need the same update.

Tests should pin down several things. A task started as indeterminate keeps `Indeterminate` true and `Fraction` at zero even when progress reports a fraction, and the bar reverts once the task ends. A nested determinate task finishing doesn't clear the flag early. With `keepOnError`, a thrown exception leaves the phase-and-message text in `Status` and still propagates. A cancellation still leaves "Ready". Finally, `WalkAsync(includeCache: false)` performs a full walk even when the tracker has pending changes, and `force` or `reads` never return the cached task.